Eden drops a king's chest (王者宝箱) and experience books once a minute, but the player gets no sign of how close the next drop is. Eden's windmill should carry a progress bar that fills toward the next chest and starts over once the chest drops. The test should cover this along with the existing drop check.

Right now the Eden test only runs the engine for 60 * 61 frames after spawning begins, then counts the drop layer. It expects four items: a chest and three books. Nothing shows the timer between drops. The scene builder is getting a windmill under Eden's map node at 伊甸园/0/风车, with an Image at 进度条/进度条 whose fill grows toward the next chest. The Eden manager should probably drive that Image's fillAmount from its own drop timer. I will check that before relying on it.

I'll rename the test to say the drop comes when the windmill's bar fills. I'll split the wait in two. After 60 * 30 frames the fill should be about half, between 0.4 and 0.6. After another 60 * 31 frames the chest has dropped and the bar has restarted, so the fill is between 0 and 0.1. The total frames are unchanged, so the existing assertion of four drops still holds. The ranges leave room for the exact frame when spawning starts and the bar resets, without hard-coding the timer's length.